The settings overlay does not behave as it should. Picking a settings tab does not mark that tab's button or limit the page to that tab's sections, so everything shows at once. Clicking the dimmed shade behind the panel does not close the overlay. The decorative shadow edge does not follow the panel's width, so its shadow does not fall just past the panel's right side. The overlay should support tabs, dismiss from the shade, and keep its edge aligned.

The overlay builder already calls SelectSettingsTab(_settingsTab) after creating every tab button, so the saved tab can be marked on the first paint. It also builds the sections list and adds each body to the content stack, but nothing keeps that list afterwards. The shade's pointer handler and the edge's size handler are probably wired somewhere but have nothing behind them, so this partial likely does not build yet. I keep the list in a field, _settingsSections, assigned at build time. Then selecting a tab can loop over _settingsButtons to set the "selected" class and loop over the stored sections to toggle IsVisible. Toggling visibility avoids rebuilding the content on every tab change. The field starts empty, so a selection made before any build does nothing. The tuple's first element is named Title, but I compare it to the tab id, so I still need to confirm that the callers put the tab id there. The shade handler marks the event handled before closing, so the press does not reach anything underneath. The edge handler returns early when _settingsPanel is null. I also need Avalonia.Input for the pointer event type, and I point the CoreUi alias at BriroRa.Core.Localization.

A test should open settings and select a tab. It should check that only that tab's button has "selected" and only its sections are visible. It should also check that a press on the shade closes the overlay and that the edge width matches the panel's bounds after a resize.